When the coordinate print form is used and the user changes the map scale, old images are left undisposed. The replaced preview picture in the scale dialog and the previously printed page bitmaps stay alive. On a mobile device this leaks GDI memory. The old images should be released when they are replaced or regenerated.

Today the scale-setting dialog redraws its preview and assigns the new image to picBoxPrintArea.Image, and the previous image is simply dropped. On the print side, m_bitmapList is cleared and refilled without disposing the bitmaps it held. m_ScaleSettingBitmap is likewise overwritten with a new Bitmap whenever the scale path creates one. Relying on the garbage collector for GDI bitmaps is risky on a constrained device, and repeated scale changes pile up native handles. The fix is to dispose each old image at the point where it is replaced. In the dialog I capture the old image, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image. I null-check before disposing. I also need to check that nothing else still refers to those bitmaps, CurrentBitmap in particular.

The existing coordinate-print test should capture the dialog's picture and data.m_bitmapList[0] before the scale change. After rendering, accessing Width on either should throw ArgumentException, which proves both were disposed. The existing assertions still pin the 1/1000 output.